When the conveyor belt profile reaches wider than the scan view's far field, the scan view stops drawing correctly: points beyond the right edge of the bitmap are not handled. The belt's ends should appear pinned to the right edge, and the demo test should confirm it.

In the drawing routine, the x coordinate for each profile point and each brightness point is clamped only at the low end: a negative x becomes 0, but nothing stops x from reaching or exceeding bitmapScan.Width. z and brightness are already clamped on both sides, so x is the odd one out. A belt wider than the far field width therefore produces out-of-range x values for SetPixel. I want those clamped to bitmapScan.Width - 1, mirroring the existing z handling, instead of skipping the points, so the belt's ends stay visible on the edge.

The test already scans the captured bitmap for white profile pixels and yellow brightness pixels. I'll add a check for a white pixel in the last column (x == bitmap.Width - 1), because with the simulated belt extending past the field, clamping should leave white there. Requiring that alongside white and yellow pins down the upper clamp.